When a deposit of collections is saved from the deposits screen, its cash egreso is never written. The screen lists deposits by CREDITOS.CODEGRESO, so a deposit saved here does not show up again until something else fills that field. Editing a deposit also leaves its egreso's date and amount behind. Saving a deposit should record its egreso of type 'DEPOSITO DE RECAUDACIONES' for the cash box, and link it to the deposit. Editing should keep that egreso in step with the deposit. Both must happen in the same transaction as the deposit, so the cash books stay right.

Today `Insertar` writes the CREDITOS row, its cheques in CREDITOSCHEQUE and the banknote breakdown, and nothing more. `Modificar` rewrites the deposit and its details. `ModificarDeposito` changes only the CREDITOS row of a deposit that belongs to a collection. None of the three touches EGRESO or CREDITOS.CODEGRESO. The screen's test even had to set CODEGRESO by hand with an UPDATE before it could browse back to the deposit, under a comment saying this program does not write it. That is the gap: the screen lists its deposits by CODEGRESO, and the screen itself never sets it.

For `Insertar`, I want the egreso written inside the existing transaction, right after the CREDITOS row exists. That way a failure rolls back both. The new number comes from MAX(CODEGRESO)+1, declared once in the batch and then written to CREDITOS.CODEGRESO. The egreso's type is looked up by description, 'DEPOSITO DE RECAUDACIONES', within the company. Its NUMCAJA is looked up in CAJA from the cash box number shown on the screen. The egreso should not trust the incoming strings for date and amount, since amounts arrive as display text. It should read FECHA, CODMONEDA and IMPORTE + EFECTIVO from the CREDITOS row just saved, so the egreso covers the cheques plus the cash. The text of the egreso follows the usual form: deposit number, cash box and cashier, with the balance note appended when there is one. I use parameters for all of this rather than the string concatenation the older SQL uses.

When editing, the date and amount should come from CREDITOS the same way. I keep that SET ... FROM CREDITOS fragment in one constant, so `Modificar` and `ModificarDeposito` cannot drift apart. `Modificar` also rewrites the egreso's text, cash box and type from what the screen passes. An empty cash box or type becomes NULL rather than an empty string that SQL Server would fail to convert. `ModificarDeposito` changes only date and amount, because a deposit in a collection keeps the rest as the collection left it. I append that UPDATE to the same batch as the CREDITOS update, so it reuses the @CODCREDITO parameter already there.

Edge cases come next. The new arguments of `Insertar` and `Modificar` are optional, with defaults that skip the egreso: a Nothing cash box, or an ID_Transaccion of 0. Callers that don't pass them behave as before. `ModificarDeposito` takes ID_Transaccion as a required argument. With 0 its UPDATE simply matches no egreso. An empty cash box label still produces an egreso with a NULL NUMCAJA, since the lookup returns nothing. In `Insertar` and `Modificar` I add @CODCREDITO and the other names onto the existing command. I still need to check that the earlier statements on that command don't already define any of them.

Other code has to change with this. The screen's calls must pass the cash box, cashier, `genera`, saldo, ID_Transaccion and the egreso message, cash box and type. Both test fixtures must also delete their EGRESO rows on cleanup.

The tests should pin down the following. After an insert with 500000 in cheques and 150000 in cash, the linked egreso holds 650000.00, the company's type 2301, and no cash box. The deposit is found again through the screen's search without any manual CODEGRESO. After raising the cash and saving, the egreso reads 700000.00. For `ModificarDeposito`, the egreso takes the new date 18/12/2026 and the amount 60500.00.